The gem-socketing screen's code is hard to read because several names say the wrong thing. The flag that drives the progress ring reads like a command ("start progress") even though it stays true for the whole run. The stone count is misspelled. The per-slot flag is called a "state" when it only says whether the slot exists. The green stat-bonus text is also built from fragments for no reason. This is part of a naming cleanup across the UI code. Behaviour and on-screen text must stay exactly the same. Only the names and the way the strings are put together should get clearer.

In UI_SetStone a private bool, startProgress, is set true in StartProgress(). FixedUpdate checks it to call UpdateProgress every fixed step. When Time.realtimeSinceStartup reaches finishTime, the rotation resets, then it is cleared, and then the success particle plays and AddStoneConfirm runs. So the flag means "a progress run is underway", not "begin one". It also shares a name with the StartProgress() method, which is confusing to read. Calling it inProgress says what it means. It is private, so every use should sit in this class: the declaration, the check in FixedUpdate, the set in StartProgress() and the clear in UpdateProgress. Another name such as isRunning was possible. inProgress matches the method names better.

Next is the local haveStonNum, which holds GameInfoManager.Instance.GetStoneNum(stoneIndex) and gates the Msg_016 message box when it is zero or less. I'll call it ownedStoneNum. The condition stays `<= 0`. In the slot loop, slotState is really `i < equip.Stones.Length`, meaning whether the equipment has a slot at index i. It decides whether the stone is read and whether the slot's parent object is active. hasSlot says that directly. Because the loop runs i from 0 to 4 and checks Stones.Length, slots past the array stay hidden with an empty sprite name, and that must not change.

For the attack and defence labels, the value text plus "[00FF00]" plus " + " becomes the value text plus "[00FF00] + ". The result is the same characters: the colour tag, then space, plus, space, then the stone value. The ToString calls and the stone.Attack / stone.Defence appends stay as they are. I'll keep the colour tag inline and not pull it into a constant, because the else branches likely build similar text and this pass is only about readability.

Other files in the cleanup rename things like firstItem to guideItem, IsGameRuning to IsGameRunning, and onLogin to logicLogin. Nothing in this class depends on those renames except through shared managers, so any call sites elsewhere still need a compile check. There is no behaviour to test in new ways. A check should confirm that a progress run still ends after MaxTime and calls AddStoneConfirm once. It should also confirm the bonus labels render the same text, and that slots beyond Stones.Length stay hidden.